On the levels whose final spot shows a hardcoded count, reaching it displays "3/" followed by the total, which is wrong for the level's real marker count. A level with three checkpoints should read 4/4 at the finish, and one with five should read 6/6. Separately, driving through a drift or snow zone hides it and counts it as a checkpoint. Hazard zones should stay visible and stay out of the checkpoint chain.

In the collision handling, the branches that handle the "Final" tag write a literal "3/" plus totalMarkers into description.text. At least three level branches share this copy-pasted literal. The expected results are 4/4 for levels 8 and 9, which have three checkpoints, and 6/6 for level 10, which has five, so the finish counts as one past the last checkpoint. I'm fixing each literal to match its level: "4/" in the first two branches and "6/" in the third. That keeps the style of the surrounding per-level code and avoids reworking how the count is built. I still need to check that each branch really maps to those levels.

The hiding check has a logic slip. It negates both Contains calls and joins them with ||, so it is true for any name except one containing both "drift" and "snowTrue". A plain drift trigger therefore gets deactivated and counted, and the arrow target moves onto it. Joining them with && leaves either kind of zone out. I'll also rewrite the comment, which currently describes the broken behaviour. Tests should pin two things: after hitting cp1 and then drift1, the drift trigger is still active and arrowPointer.target is cp2. They should also check the final text for levels 8, 9 and 10.